The Excel export test only checks the low-level array writer directly. It never exercises what users actually do, which is right-clicking a bound grid, choosing "导出数据到Excel", picking a file in the save dialog and getting the grid rows written there. A break anywhere in that menu-to-file path would go unnoticed. The test should cover the whole user path end to end.

Today ExcelFileHoldsTheGridRows calls ToExcel.ArrayToExcel with a hand-built two-row array and checks the text-format cell style, the escaping of angle brackets and the row count. That confirms the writer works. It says nothing about whether the grid's context menu builds the right array from the bound rows, opens a save dialog, or writes to the path the user picks. I want the test to start from the UI instead. It should show a GridForm, bind Fruits() through ExGridViewBind<Fruit>, find the menu item by its visible text "导出数据到Excel" and click it.

The click opens a common save dialog and probably a message box afterwards. So I drive the dialog with Ui.Answer, matched on a type name containing "CommonDialog". In the dialog I type the temp path into the empty combo box and press Save, and I wrap the click in Ui.AnswerMessageBox with OK. Finding the Save button by the text "Save" ties the test to an English-locale dialog, which I accept. After the form is disposed, I read the file. It should contain a text-formatted cell for "苹果", and the "<tr>" count should be 4, which is presumably a header row plus the fruit rows. The old escaping check goes, since that belongs to the writer rather than to this path.